The test files each keep their own copies of small helpers: waiting frames until a condition, reading the Lua config table, clicking by path, reading labels and player values. Each file also resets the game's statics and observers in its own teardown. The copies drift apart, and a test that forgets a reset leaks state into the next one. The payment tests should use the shared helpers the other test files use. They should rely on every boot starting from a clean, new-process state rather than tidying up after themselves. This keeps test order from mattering and keeps the files short.

Right now the payment tests wait with NetHost.RunUntil. Two of them fetch the config by calling the Lua function getConfigTable in "main", cast the first result to a LuaTable, and set limitmoney to "0" on it. Dispose stops the server or destroys the LuaManager, then sets UpdateManager.bDisableGame back to 0. The update-chain and shop tests carry the same kind of code: their own observer removals, their own Click and Text helpers, their own reflection to clear UIMessagebox's instance. Every file decides for itself what "clean" means, so each one resets a different subset of state.

The fix for that lives in GameHost. It gets one new-process step that destroys the previous boot's root objects and purges the notification center. It also clears the UI stack, the message box and DateManager's pending callback, puts the per-session statics back to their start values, and re-inits the engine. Boot and BootToHome already go through it. GameHost also becomes the one home for RunUntil, the config-table accessor, and the player and label helpers. With `using static GameHost`, this file calls RunUntil and LuaConfig() directly. I prefer that to keeping NetHost.RunUntil here, so all test files share one frame loop and one way to reach the Lua config.

Once GameHost resets bDisableGame on every new process, the reset in Dispose is redundant, so I drop it. One thing still needs a check: these tests start through NetHost.StartLua and StartLuaAndServer, not Boot. I need to confirm those paths run the new-process reset too. If they don't, a payment test that runs after an update-chain test could still see bDisableGame at 1. Dispose must still stop the server or destroy the LuaManager, because that is teardown of resources, not state.

The assertions stay as they are. The unconfigured purchase gives Fail with device purchase "P001". The paid server bill gives Success with requests ReqBill then BillResult. The unpaid bill gives Fail with only ReqBill. Passing unchanged, in any order alongside the update-chain and shop tests, is what shows that the shared reset and helpers behave the same as the per-file code they replace.